The reply-link checkbox on the Secure Send form appears and disappears at the wrong times. If the sender is changed while the new-recipient tab is open, the saved-recipient list is rebuilt and the checkbox vanishes even though the new-recipient tab should always offer it. Going back to the saved-recipient tab always hides it, even when the selected saved recipient is a non-member who should get the option. The owner-drawn tab captions also seem to leak drawing resources on every paint.

Two handlers decide whether ReplyLinkCheckbox is visible, and they disagree. comboBoxSelectRecipient_SelectedIndexChanged shows it only when the selected Provider has a blank UIN and OfficeID, and hides it otherwise. The rule does not depend on which tab of tabControl2 is active, so when a sender change rebuilds the saved list and this handler fires, it hides the checkbox while the new-recipient tab is open. The tab-change handler then hides it outright whenever tabPageExistingRecipient is selected, ignoring the current selection. I want one rule in one place: visible when the new-recipient tab is active, or when a saved non-member is selected. So I add the tab test to the combo handler's condition, and have the existing-tab branch call that handler rather than copy its check. Because && binds tighter than ||, the condition reads as intended without extra parentheses. A null selection still hides the checkbox on the saved tab. The test should pin down three things: the checkbox stays visible on the new tab after the sender is switched away and back, it is hidden on the saved tab when a member or nothing is selected, and it reappears on the saved tab after a non-member is selected and the user leaves the tab and returns.

While in this file, the tab DrawItem code wraps _stringFlags in a new StringFormat on every paint and never disposes the brush, font or format. I pass _stringFlags directly and dispose all three after drawing. That is only correct if they are created fresh on each paint, probably earlier in the same handler, so I still need to confirm they are not reused across calls.